The setpoint and VFD entry boxes for each loop need tighter validation. A lone "-" is accepted as a valid setpoint even though it is not a number. Entering a whole number outside the Int16 range, such as 40000, as a VFD setting makes the form throw instead of treating it as out of range. Both inputs should be handled cleanly on every loop.

For the loop 1 setpoint, the check rejects text only when double.TryParse fails and the text is not "-". A bare minus sign therefore gets past validation, though it is not a number, and the code after it probably ends up with an unusable value. For the VFD box, int.TryParse validates the text, but the 0 to 100 range test then calls Convert.ToInt16 twice on the raw text. Any entry that fits an int but not an Int16, 40000 being the example, throws OverflowException at that point. The fix is to drop the "-" exemption so only parseable text passes, and to run the range test on parsedValue, which int.TryParse has already filled. Switching to short.TryParse would also stop the throw, but 40000 would then get the "whole number" message. That message is wrong for a whole number that is simply out of range.

The same pattern exists in the loop 2, 3 and 4 handlers and the all-loops setpoint boxes, so I am changing all of them together. Tests should check that "-" shows "Setpoint must be numeric." and is cleared, that 40000 no longer throws and is treated as out of range, that 0 and 100 are accepted, and that -1 and 101 are rejected.